The trajectory planning code in this file is full of misspelled identifiers: vector locals spelled "Vertor", a parameter "isSatrt", "disVelTtime", "coordindtes" in both parameter names and doc comments, "Coodinate", "angel", "normPint1ToPoint2", and a private helper named "CardinalSplineGuassLengendre". These names make the math harder to read, search and review, and they invite further copy-paste typos. I want every one of these spelled correctly throughout the file, with no change at all to behaviour or to any public surface. The planning results must stay numerically identical.

The file does geometric trajectory work: least-squares fitting with Di_Matrix and RightMatrix, RTCP rotation handling in RtcpDVT, time- and distance-based sampling in ControlByTime and ControlByDis, Cardinal spline arc lengths by Gauss–Legendre quadrature, and involute and spiral generation in a rotated frame. The arithmetic is fine. The naming is not. Temporaries are called P_Vertor and tmp_Vertor. RtcpDVT takes isSatrt and disVelTtime. Both Control* methods take coordindtes, and the XML param tags repeat that spelling. The rotated-frame matrix appears once as NewCoodinateSystem and once as newCoodinateSystem. The spiral's polar angle is angel. The linear segment length is normPint1ToPoint2. The quadrature helper is CardinalSplineGuassLengendre.

I'm going to rename only, keeping each identifier's meaning and role. The correct spellings are Vector, isStart, disVelTime, coordinates, Coordinate, angle, Point and GaussLegendre. For the two coordinate-system locals I'll use newCoordinateSystem in both places, dropping the capitalised form in the involute routine. That makes it consistent with the spiral routine and follows the usual local-variable style. I'll leave names like deta, deta_len and deta_deg alone even though they might be meant as "delta". They are spread widely, possibly across other files and fields, and changing them belongs to a larger, separate pass. The same goes for GetDVTpara and TimeOrDisSetOfOutput. Those are types, and renaming them could reach outside this file.

Scope is the main risk. Every renamed symbol has to be private or local so that no caller elsewhere breaks. The locals are trivially contained. RtcpDVT, ControlByTime, ControlByDis and CardinalSplineGuassLengendre are all declared private static, so their parameter and method names can only be referenced within this type. Renaming parameters can still break named-argument call sites, so I'll check that nothing calls these methods using names like isSatrt: or coordindtes:. If this class is partial, I'll search the other parts too.

For the helper rename, every call site has to move together. There are three in the spline segment loop (first segment, last segment, middle segments) and two in NewtonIteration_SolveCardinalSplinePoint, the initial guess and the Newton step. In ControlByTime and ControlByDis I have to rename each use of coordindtes in the interpolation expressions and the mid-point branch, and also update the param doc tags so the documentation matches. In RtcpDVT, disVelTime already exists as a parameter name in the Control* methods, so the new spelling shares a name with those parameters but stays local to each method. Inside RtcpDVT, the condition isDoneRtcp | isStart and the GetDisVelTime call with ref disVelTime have to use the new names. In the linear routine, normPoint1ToPoint2 is used in the zero-length check, the point count, the three component projections and both dVTparam.Modify calls. Missing any of these would be a compile error, not a silent bug.

There are no edge cases in the behavioural sense. Expressions, operator order and constants such as the quadrature weights and nodes stay exactly as they are. The build itself is the main check that the rename is complete.

Since nothing should change numerically, the useful test is a regression one. Run the Cardinal spline interpolation, the involute and spiral generators, the linear five-axis planning with RTCP, and time- and distance-based control point sampling on fixed inputs. Then compare the outputs against results captured before the rename. Exact equality is the expected outcome.